In the schedule filtering code, the dictionaries of unallocated mining locations and unallocated development headings are built with key selectors that cast each element to the type it already has. The casts do nothing and add noise. Remove them so the code reads cleanly, with no change in behaviour.

In the method that returns unallocated locations, `unallocated` is an `IEnumerable<LocationDefinition>` from `schedule.MiningLocations.Except(allocated.Keys)`. The `ToDictionary` key selector still casts each element with `(LocationDefinition)loc`. The headings method does the same: `unallocated` is an `IEnumerable<Heading>`, and the selector casts with `(Heading)h`. Both casts are identity conversions, so they add nothing at runtime and only clutter the code. They probably remain from an earlier version where the sequence had a looser element type. The compiler or an analyzer may also flag them as redundant.

I will write the selectors as `loc => loc` and `h => h` and leave the value selectors returning `true`. I could switch to `ToDictionary` with an identity helper, but the plain lambda keeps the existing style. Key types and equality stay the same, so duplicate-key behaviour and results do not change. Existing tests on the unallocated sets should pass without edits. It is still worth checking that one test confirms each method returns every unallocated item mapped to true.